The two `MiscBeforeDb.iconSize` cases are exposed as `IsLarge` and `IsSmall`. Those names read like boolean checks, not like values you pass in. At call sites such as `iconOfFileAux(file, iconSize.IsLarge, …)` this is misleading. The cases should be renamed to plain size names, `Large` and `Small`, and icon loading should behave exactly as it does now.

Today `iconSize` exposes two static properties, `IsLarge` and `IsSmall`, built as `new iconSize(2)` and `new iconSize(4)`. Callers pass them into `iconOfFileAux` to choose the icon size. `AutoIconAsync` compares the size against `IsSmall` to choose between `c_icon_of_path.IconOrThumbSize.Small` and `Large`. The "Is" prefix is the usual naming for a union-case test, so a reader expects a bool, not an instance. I'll rename the two properties to `Large` and `Small` and keep the same backing values. Adding aliases alongside the old names would only leave two ways to write the same thing.

Every caller has to move with the rename. That includes this `wndInvisible` call that builds `currentDiskFile` from the disk, the `mainRec`, `mainSplit1`, `mainSplit4`, `comments` and `SyncHandlers` call sites, and the `Equals` check in `AutoIconAsync`. Other files change as well, so I need to search the whole project for leftover `IsLarge`/`IsSmall` uses. A test should confirm that `Small` still maps to `IconOrThumbSize.Small` and `Large` to `IconOrThumbSize.Large`.